Armored PGP input is not reliably recognised when its line endings are anything other than the platform's own. Files with Unix LF-only or bare-CR line breaks can confuse the blank-line checks around Comment and Version headers. Base64 text that ends in '=' padding is also rejected as not base64. Armored data should be handled the same whatever line-ending convention produced it, and padded base64 should be accepted.

When the decoder stream turns out to be an ArmoredInputStream, the code turns the bytes into a string. Before the header scan, it only collapses "\r\r\n" into BaseLib.GetNewLine(). The header and blank-line handling that follows compares against pairs of platform newlines. So text with LF-only or CR-only breaks, or a mix, never matches those pairs, and blank lines are not collapsed or restored as intended. I want to normalise every line break to the platform newline first. I'll map "\r\n" and lone "\r" to "\n", then "\n" to GetNewLine(). The existing "\r\r\n" collapse has to stay and run first. Otherwise the general step would turn that sequence into two newlines, which is a spurious blank line. If GetNewLine() is "\r\n", the output of the first step simply round-trips through the second.

IsPossiblyBase64 accepts only base64 letters, digits, '+', '/', CR and LF. Any string carrying '=' padding therefore fails, even though padding is a normal part of base64. Adding '=' to the accepted characters and updating the summary comment fixes that. The non-empty requirement stays. Tests should cover armored input with LF, CR, CRLF and mixed endings, with and without Comment/Version headers, plus a padded base64 string.